In the third-person player controller's Update method, the movement input read from the Move action sits in a local variable named only `m`. It is used far from where it is read: in the camera-relative move direction, in the facing direction with strafe weighting, and in the animator Speed value. A one-letter name makes these spots hard to read and review. I'd like a descriptive name, with behaviour left exactly as it is.

Update reads the stick value once into a Vector2 called `m`. It then uses `m.y` and `m.x` to build `moveDir` from the flattened camera forward and `cam.right`. It uses them again, with `m.x` scaled by `strafeFacingWeight`, to build the `facing` vector that drives the rotation. Much further down, inside the animator block, `Mathf.Clamp01(m.magnitude)` feeds `targetSpeed`. Nothing is wrong with the values. The only problem is that by the animator section a reader has to scroll back to learn what `m` is. That matters more here because `moveDir` and `facing` are both built from the same components.

I'll rename it `move`, which matches `player.Move` and sits naturally next to `moveDir` and `sprint`. A longer name like `moveInput` would also work, but `move` keeps the expressions short. This is a pure local rename, so every use inside Update must change together: the declaration, the two vector constructions and the magnitude call. No fields, serialized names or public members are involved, so nothing in the inspector or in other scripts should be affected, though I'll still check that no other local in Update is already called `move`. Behaviour should not change at all. That includes the clamping of `moveDir` above length 1 and the 0.5/1 speed scale. A test would only need to confirm that the same input still produces the same movement, rotation and Speed parameter.